When a 2D array is transformed element-wise with the index-aware transformer, the index passed to the callback is the row number, so every cell in a row gets the same index. Callers expect the flat row-major index of each element, matching how one-dimensional arrays behave.

In both transform paths, the one that copies into a new resultStore and the in-place one that writes back into _array, the transformer is called with row as its int argument. The comment in the copying path even says the int is the row, not the flat index. So for a 3-column array, cells (1,0), (1,1) and (1,2) all receive 1. Any transformer that uses the index to look something up or to generate position-dependent values gets duplicated indices and never reaches most positions. The fix is to pass the row-major flat index instead. In the copying loop that is already at hand as rowStart + col. The in-place loop has no rowStart, so I compute (row * _columns) + col inline.

Both call sites need the change, or the copy and in-place variants would disagree. A test should transform a non-square array, for example 2×3, with a lambda that returns the index it is given. It should check that both variants produce 0 through 5 in row-major order. Single-row and single-column arrays are worth covering too, because with one column the old row index happened to equal the flat index and would hide the bug. Callers that relied on receiving the row probably need a look.